The test catalogue no longer lists the VGS countersunk screws. Its first screw type is now DoTec/MZS plus, with article numbers of the form DMZ08160. The Modul01 and Modul03 tests still look up VGS screws and assert VGS article numbers. They also assert figures that assume the screw has no withdrawal rating under DIN 1052. These tests have to be brought in line with the current catalogue so they check real screws again. Their hand-worked expectations must match how the new type is rated, including its rope effect, and the "screw unsuitable" case must still genuinely fail.

The Modul01 and Modul03 tests pick their screw with Schraube("VGS", d, L) and then assert on that entry's tree-node ImageIndex, R_d and output strings. The catalogue they run against now puts "DoTec/MZS plus\Senkkopf\d=8.0mm\L=160mm" first in place of VGS. So those lookups no longer point at a real screw, and the expected text "VGS Senkkopf 8.0x160 … VGS08160SK" cannot appear. I swap every VGS reference except the crossed-pair one to DoTec/MZS plus at the same diameter and length, and expect article number DMZ08160 in the Modul03 report string.

In the Modul01 plate case, only the explanatory comment names VGS 8x240. The expected F_axRd of 11.43 kN and nZD_Innen = 2 stay unchanged, so I update the comment to name DoTec/MZS plus 8x240 and leave the numbers alone.

Modul03 is where the numbers really change. The old comment says DIN 1052 12.8 gave VGS no withdrawal value, so dR_d was 0.00 and R_d equalled R_6d = 2.17 kN, a ratio of 0.92 at 2 kN. DoTec/MZS plus does carry an axial rule, VM_ID 681. By hand, the head side holds l_ef = 5 cm, so R_axd = 0.8/1.3·1.15·0.8·5 = 2.83 kN. A quarter of that is the rope-effect share, 0.71 kN, which gives R_d = 2.17 + 0.71 = 2.88 kN and 2/2.88 = 0.69. I assert R_d at 2.88 on the screw list, and "0.71", "2.88" and "0.69" for dR_d, R_d and FlaD_zu_RlaD in the output variables. f_h1k, f_h1d, R_6d and t1 do not depend on the rope effect and keep their values. I recompute R_6d by hand as 2.17 and assert it on its own, so a slip in the embedding part would show up separately from the rope-effect part.

The "unsuitable screw" test reuses the same setup with a higher load. At 2.5 kN the new type would now pass, since 2.5/2.88 = 0.87. To keep the test meaning "load above capacity", I raise the input to 3 kN, which gives 3/2.88 = 1.04, just over one. That expects ImageIndex 1 on the DoTec/MZS plus 8x160 entry. The margin is small, so it is worth confirming that the check fails strictly above 1 and that no rounding of R_d pushes the ratio back under it.

In the crossed-pair Modul01 test there is a side assertion that VGS 10x300 fails because it has no compression rating for a crossed pair. No VGS 10x300 exists in the catalogue any more, and I have not checked whether another catalogue entry plays that role. So I drop that assertion and its comment, and keep the positive check on DoTec MZS Duo 8x300. Quietly pointing the negative check at an arbitrary other screw would assert something nobody has worked out by hand.

The same rename runs through the Modul06, form and tree tests, and Modul10 drops its VGS assertion: the leaf count becomes 5 and Modul06 expects "DMZ08240". Those belong with this change so the whole suite agrees on one catalogue. What the updated Modul03 test must fix in place is that the rope effect is actually applied for the new type, 0.71 kN, rather than silently staying zero. It must also check that the report shows the same 2.88 as the calculation.